The hand-sync pass in HandManager has a special exclusion: it skips any child whose Image components all have raycast detection turned off, treating it as an in-flight discard animation copy. This guessing is fragile. Remove it so every card with valid CardDisplay data is treated as a hand card during reconciliation.

Right now the reconciliation loop walks HandManager's children and finds each one's CardDisplay. It drops any child without cardData. It also skips any child that IsAnimationCopy flags. That helper returns true when the child has at least one Image and none of them has raycastTarget set. The premise, taken from the comment, is that the copy flying to the discard pile is parented under HandManager with all its raycasts turned off. That reads ownership off a visual side effect. A real hand card with raycasts disabled for some other reason would quietly escape the count and never be removed or destroyed.

I'm removing the check and the helper completely. With that gone, nothing else in the file uses UnityEngine.UI, so that using goes too. One thing still needs a look: whether the flight copy is still parented under HandManager. If it is, the sync will now count it against the server's list and may destroy it mid-flight. A test should pin down that the hand size after sync matches the server list while a play animation is running.